The local in the AI template setup that maps each spell type to the character's spell is called `dictionary`. That name says nothing about what it holds, and it is passed on to the branch and spell parts. Give it a name that says what it maps, so the code is easier to read. Behaviour must not change.

The present code builds a Dictionary<string, sMagicItem> keyed by spellType. It walks character.spells and resolves each id through SpellsManager.GetSpell, skipping nulls. When a type repeats, it overwrites the entry, so the later spell wins, as the comment above it says. The map then goes into AIBranch.Init and AISpell.Init. The problem is only the generic name `dictionary`. A reader has to go back to the loop to learn what the keys and values are, and the name even clashes with the type name. I'll rename it to spellsByType, which states the key and the value. I'm keeping the explicit ContainsKey-then-assign-or-Add structure rather than folding it into a plain indexer assignment. That way this stays a pure rename.

The rename touches the declaration, both branches of the insert, and the two Init calls. It is local, so no signatures change. The parameter names inside AIBranch.Init and AISpell.Init may want the same wording for consistency, but that still needs a look there. No new test is needed, since behaviour is identical. Existing tests that check duplicate types resolving to the later spell should still pass.